The font dialogs in the diary app carry small bits of dead or roundabout code. There are FontStyle variables built with `new FontStyle()` and then overwritten at once, index temporaries that are used only once, and an unused `ClientRectangle` local in the preview paint code. Related forms have the same clutter. I want it tidied so the code reads plainly, without changing what the dialogs select, show or draw.

In the font dialog, both the style builder near the bold/underline handling and `FontProperties_Clicked` declare fs1, fs2 and fs3 with `new FontStyle()`. The next statement sets all three to `FontStyle.Regular`, so those initializers do nothing. Because FontStyle is a flags enum with Regular equal to 0, `new FontStyle()` already gives Regular anyway. I can declare the three without initializers, since the chained assignment definitely assigns them before use. The selection code stores `FindString` results in `index` and `indexSize` and reads each one only once, so I can assign `SelectedIndex` straight from the call. A `FindString` that finds nothing still returns -1, so the boxes are still left unselected. The preview paint method reads `fontPanel.ClientRectangle` into `rect` and never uses it, so it can go. Reading the property has no side effect I depend on.

I am keeping this a pure cleanup. I am not folding the duplicated style-building logic into a shared helper, because that would change structure beyond the narrow aim. The sibling settings form has the same patterns: `ind1`/`ind2` temporaries and an unused `area` rectangle. Those should be cleaned the same way, along with a redundant second `ShowInTaskbar`/`TopMost` assignment and a one-use `highlight` image local elsewhere. The other form also drops `textBox1 = new TextBox()`, which needs a check that the field is created somewhere else. There is no new behaviour to pin down. A quick check should confirm that the dropdowns still preselect the stored font and size, and that the preview still renders centered text.